The surgical guide report's merged images always get a resolution of 300 DPI, even though the report layout works from a configurable `DPI` value. If `DPI` is set to something other than 300, the resolution stored on the bitmaps no longer matches the pixel sizes they were built from. The images may then come out at the wrong physical size, and line thickness may be off when they go into the report. Every merged image the report generator produces should carry the same resolution the report is configured for, so that sizes stay consistent whatever DPI is chosen.

Five places in the report generator merge several rendered views into one offscreen bitmap and finish by calling `SetResolution(300.0f, 300.0f)`. Some of them are the methods that also draw arrows and measurement lines. They work out `offScreenScaleFactor` by dividing the offscreen image height by `ReportImageGeneratorHelper.sizeInPixel(_imageHeightForReportInMM, DPI)`, so the target pixel height already follows `DPI`. The resolution stamped on the bitmap does not. The two agree only while `DPI` happens to be 300. With any other value, whatever reads the bitmap's resolution to place it in the report probably gets a wrong physical size.

The fix is to pass the same `DPI` value to `SetResolution` in all five places, cast to float because `SetResolution` takes floats. I considered pulling the literal 300 into a named constant. That would still leave two sources of truth, one for pixel sizing and one for the resolution metadata, which is the mismatch I'm trying to remove. Using `DPI` directly ties them together. Three of the sites cast the image to `Bitmap` first and the other two call it on the variable directly. I keep those forms as they are and only change the arguments.

Some edge cases still need a look. I haven't checked what type `DPI` is or where it is set. If it can be zero or negative, `SetResolution` will probably throw, and that case was unreachable with the hard-coded literal. The line-thickness comment relies on the ratio between offscreen height and final report height. That ratio already uses `DPI`, so it should now line up with the metadata. I should also look for any other 300 literals elsewhere in the class or its helpers that assume the old value. Whatever consumes these bitmaps later may size images from their stated resolution, and it needs checking too.

A test should build each merged image with a `DPI` other than 300 and check that `HorizontalResolution` and `VerticalResolution` both equal that value. A second case at 300 should confirm that the default output is unchanged.